The sensor settings screen mishandles articulated arm sensors. An installed articulated arm sensor is not recognised when the stored names are put into display order, so it disappears from the list and its row is taken by another entry. When a name matches no known type, the slot keeps a stale or duplicate name. When no sensors are configured, the screen can fail while setting up the list and buttons. With a rotortilt bucket selected, the screen stays disabled and never shows live sensor data. Every installed sensor should appear once, in the expected order, and the screen should work in all of these cases.

The sensor settings form reads the stored sensor names into `sSensorNames`. A first loop sets one boolean for each known type it finds. A second loop then rewrites the array from the front in a fixed order: Boom, PitchRollCompass, PitchRoll, ArticBoom, Arm, ArmLaser, Bucket, TiltBucket. That second loop only has branches for those types. `ArticArmSensorString` never sets a flag and never gets written back, so an articulated arm sensor is silently dropped. Its slot is not cleared either. Any slot past the last flag written keeps whatever it held before, so the display can show a leftover or duplicate name.

The fix follows the existing pattern rather than replacing it. The fixed order is tied to how `ListBoxSettings` places battery icons, and the comment warns that changing the order breaks the icon rows. So I add an articulated arm flag, set it in the scan loop, and write it last in the rewrite loop, after TiltBucket. Nothing ahead of it moves. Rebuilding the array with a sorted list would be tidier, but it risks changing the sequence the icon logic relies on. I also add a final else that sets the remaining slots to null, so unmatched entries cannot leak through as stale names. The icon-point logic probably needs a look to confirm it handles an articulated arm row in ninth position. The other sensor settings form has the same rewrite loop and should get the same treatment so the two stay consistent.

Null entries and a null array both need handling downstream. When the built-in accelerometer/gyro is present, `new List<string>(sSensorNames)` throws if the array is null, so I start from an empty list in that case. `ButtonSettings` loops over `sSensorNames.Length`, so at its top I replace a null array with an empty one. The null slots the rewrite loop now produces will reach the list box and the button loop. I still need to check that those comparisons and row additions tolerate null entries, and that the built-in sensor entry appended at the end still lines up as the last row.

Separately, when the current bucket type is `rotortilt`, the switch case just breaks. The form is never enabled and never subscribes to `NewSensorData` or `SerialPortReadTimeOutException`. I make that case enable the form and attach both handlers, which is probably what the other bucket cases do. The matching unsubscribe on close needs checking so handlers are not left attached.

Tests should pin down several things. Stored names such as {ArticArm, Bucket, Boom} should come out as Boom, Bucket, ArticArm, with the rest null. An unrecognised name should give a null slot, not a stale one. A null sensor list, with and without the built-in gyro, should set up without throwing and end with only the built-in entry where it applies. With a rotortilt bucket, the form should be enabled and should react to incoming sensor data and read timeouts.